The per-key lock handling in our caches is not reliable under contention. A caller can fetch a key's semaphore from the lock map just as another caller releases the last reference and removes and disposes it. The first caller then waits on a disposed semaphore, or on one that is no longer in the map while a newer one for the same key is in use, so two callers run the guarded section at once. Taking and releasing a per-key lock should always work under load, with one rule shared by the memory cache, the distributed adapter and the shared helper.

Today each of `SetIfNotExists` and the get-or-create path in `MemoryCache` takes a key's lock in two steps: `_locks.GetOrAdd` returns a `RefCountedSemaphore`, and only after that does `Increment` raise the count. On release, the timeout branch and the `finally` branch each call `Decrement`, then `TryCleanup`, then remove the exact pair from `_locks`, then dispose `refSem.Semaphore`. `DistributedCacheAdapter` and `CacheLockHelper` copy the same sequence, each in a slightly different form. The adapter's copy never disposes anything.

The trouble is the gap between `GetOrAdd` and `Increment`. Nothing stops a releasing thread from running `TryCleanup` in that gap. It sees no references, removes the pair and disposes the semaphore. The acquiring thread then increments a dead instance and calls `WaitAsync` on it. That either throws, or it waits on a semaphore that has left the map. A third caller meanwhile gets a fresh instance from `GetOrAdd`, and mutual exclusion for that key is gone. The pair-based `TryRemove` keeps us from removing someone else's newer entry, but it does nothing about this gap.

I want acquire and release to share one monitor, the semaphore instance itself. On acquire, under `lock (refSem)`, I check that the map still maps the key to this exact instance before incrementing. If it does not, cleanup has already won, and I loop and call `GetOrAdd` again. On release, `TryCleanup`, the removal and the dispose all happen under the same lock. A reference taken under the lock therefore always points at a live, mapped instance. I could instead put a global lock around the whole map, but that would serialize every key. Locking the instance only contends on the one key. The retry loop ends as soon as a caller finds a mapped instance, and a new one gets added if the old one was removed.

This logic goes into `CacheLockHelper` as shared acquire and release methods. Its own get-or-set uses them, and every call site in `MemoryCache` and `DistributedCacheAdapter` does too, so one rule replaces five hand-written copies. On release the helper disposes the `RefCountedSemaphore` itself rather than only its inner `Semaphore`. That probably covers what `MemoryCache` did before, but I should check what `RefCountedSemaphore.Dispose` does. The adapter will now also dispose on cleanup. I also need to check that `RefCountedSemaphore` does not already lock on itself in a way that would clash with an outside `lock (refSem)`. `Decrement` and `Semaphore.Release` still happen before the shared release call, as they do now.

A test should run many concurrent `SetIfNotExists` and get-or-create calls on the same key, with short lock timeouts. It should assert that no `ObjectDisposedException` escapes and that only one caller is inside the guarded section at a time. For `SetIfNotExists`, exactly one call should return true. After the storm, the lock map should be empty.